The book-type codes ("NASCIMENTO", "CASAMENTO", "OBITO") are typed out as bare string literals across many model classes and JSON parsers. A typo in any one of them would compile without error and quietly misclassify books. These codes should come from one shared definition so every place stays in step.

In this file, LivroCartorio defaults TipoLivro to the literal "NASCIMENTO". LivrosEAtribuicoes also passes "NASCIMENTO" as the fallback to Json.Str when "tipo_livro" is missing. The same literal recurs in ApiVenus, RepositorioLocal, LivroCarga, LivroDoRevisor, ExtratoGanhos, AplicadorPainel and many other places. "CASAMENTO" and "OBITO" appear in comparisons such as ArquivoCarga.Tipo and TermoLocal.NomePrincipal. Nothing ties these copies together, so a misspelling in one of them fails silently.

I am putting the codes in a static class of const strings, TiposLivro, rather than an enum. The field stays a plain string, so the JSON and local-storage formats keep their current shape. Const strings also still work as switch case labels. An enum would force a conversion at every parser and serializer. The values stay exactly the same, so behaviour does not change. This includes LivroCarga's ToUpperInvariant call and the lowercase "nascimento" fallback in ArquivoCarga.Tipo. Every file that used these literals needs the same swap. A test should check that a livro JSON with no "tipo_livro" key still comes back as NASCIMENTO.